When a supplier order is saved with consignment warehousing switched on, the per-area consignment record for each product does not end up with the right on-order figures. A brand-new area row for a part may not get the ordered quantity at all. The on-order value is also taken from the product-wide total instead of the area's own running total. Changing an existing order should first take the old line out and then add the new line, and this should leave the area's on-order quantity and value matching that order. Stock-on-order reporting by area depends on it.

There are two similar blocks in the supplier-order update code. One backs out an existing order line from the consignment table by subtracting `toSupp`. The other applies the new line by adding `Stktrans2T`'s `Supp` quantity at its `Price`. In both, `CsgnT` is located for the part and area. When the row has to be created, `Part` and `Area` are filled in. Right after that `End If`, `EditRec(CsgnT)` is called unconditionally, and then the cost, quantity and value fields are set and `UpdateRec` is called.

I see two faults. The first is the value line. `SuppOrdVal` is computed from `ProductT.Fields("SuppOrdVal")`, not from `CsgnT`'s own value, while the quantity line next to it correctly uses `CsgnT`. So the area's value gets overwritten with the product-wide total plus or minus this line. That is wrong as soon as the product has stock on order in another area, or when the product total is updated at a different point. The fix is to read the running value from `CsgnT` in both places, the same way `SuppOrdQty` does.

The second fault is the stray `EditRec` after the new-row branch. For a freshly added row, putting the recordset into edit mode probably abandons or repositions the pending new record. The area then never receives the quantity, value or `AveCost`. Removing that call is simpler than wrapping it in a condition. It relies on the lookup path already having put a found row into edit mode before the block. I still need to check that, because otherwise updates to existing area rows would fail at `UpdateRec`. I'm removing it in both blocks so the reversal and apply paths behave the same way.

A test should turn on `CsgnYN` with a `CsgnWH` in the Info table and save a new order of 4 units. It should then assert that the area row for the part holds a quantity of 4, a value equal to 4 times the price, and an `AveCost` copied from the product. Next it should resave the same order (same UID) as 6 units. That checks the full cycle, where the old line is subtracted and the new one added from the area's own value, and the row should end at 6 units and 6 times the price rather than drifting to a figure derived from the product total.